The daily-verse form (a date picker on top, a read-only text box below) writes its numbers in hex. The per-day arrays use 0x16d, the layout sizes use 0x16, 0xf6 and 0x10c, and the leap-year cutoff is 0x3c. Someone maintaining the form has to convert each value in their head to see that the arrays hold 365 days, that the text box starts right below a 22-pixel picker, or that the leap-year rule starts at day 60. Please write these as plain decimal numbers so the code is easy to read, without changing any behaviour or layout.

The form keeps two string arrays, data_text and data_title. Each is sized 0x16d, which is 365, and the comment above them says there is one slot per day of a 365-day year. The layout code gives dateTimePicker1 a height of 0x16 (22). It places txt_memory365 at y = 0x16 with a height of 0xf6 (246), and sets ClientSize to 240 by 0x10c (268). 22 plus 246 is 268, so the text box fills the space under the picker. The hex hides that fact.

The leap-year adjustment checks memory_num >= 0x3c. The comment next to it talks about day 60, Feb 29, Mar 1 (day 61) and Dec 31 (day 366). With hex in the condition, the reader has to convert 0x3c to see that it matches the "day 60" in the comment. This is where the hex does the most harm. An off-by-one at this cutoff would give the wrong verse for a day at the end of February in a leap year.

I'll replace each literal with its decimal equal: 365, 22, 246, 268 and 60. The values stay exactly the same, so behaviour and layout don't change. I'm not adding a named constant for 365 or 60 here. Decimal literals next to comments that already say what they mean are enough, and this is purely a readability fix. The other numbers in the same block, such as 240, Point(0, 0), the 9f font size and the 96f scaling, are already decimal. No other file needs to change.

There is no new behaviour to test. A quick check should confirm that the arrays still have 365 entries. It should also confirm the leap-year mapping: in a leap year, day 59 stays 59, day 60 (Feb 29) maps back to 59 and repeats Feb 28, day 61 maps to 60, and day 366 maps to 365. In a non-leap year the value is left unchanged. The form should look the same as before, with the text box directly under the date picker.